Save and restore overrides across gameplay objects still use the old state-object types for serialising state. Because of that, this class and others like it don't build against the current save-state API, so online save states can't be written or read back. Bring them in line with that API.

In this class, SetSaveState takes a LudeoStateObject and RestoreState takes a LudeoStateObjectRestore. The base class now expects TorritroStateObject and TorritroStateObjectRestore, so these overrides no longer match. The fix is to change both parameter types. The bodies keep the same keys, and the restore still assigns owner to ddSystem.heros[0]. The to_pos read is the one call that passes its field by ref instead of out. The other reads in the same method already use out, so I'll make to_pos use out too. That probably matches the restore-object API, but I still need to check what the restore object's TryGetAttribute actually exposes.

One consequence is that an out parameter gets written even when the key is missing. So to_pos will probably no longer keep its previous value on a miss, unlike the old ref call. Sibling classes need the same rename and the same ref-to-out change on their vector fields. A test should round-trip to_pos, min_dist_to_target and target through save and restore and check the values come back unchanged.